The fullscreen dialogue's box and portraits, which are drawn with the Persistent render setting, end up in the wrong place. They go through a world camera instead of being placed in screen pixels. They should sit fixed on screen like the other non-world kinds, so the dialogue overlays the view correctly.

The switch on RenderSettingType sorts kinds into world kinds, which go through a camera (the object's own, else the scene's main camera, moved by Parallax), and screen-pixel kinds. Right now Persistent is grouped with World, Camera, Parallax, Temporary and Target as returning true. So anything marked Persistent is treated as a world object and moved by the camera. The fullscreen dialogue's box and portraits use Persistent, which is why they drift or are offset instead of staying put. The fix is to take Persistent out of that case group so it falls through to the screen-pixel handling. I also update the enum's summary so it says Persistent is a screen kind and that it is used for those dialogue elements.

Before doing this I need to check the other places that use Persistent and confirm none of them needs camera placement. A test should pin down that Persistent now reports as a non-world kind, and that the other five kinds still report as world kinds.

Separately, in the dialogue code, I add a one-frame yield after Next. Without it the same button press is read again in the same frame, which typed the page out over and over.